Under Mono on Linux, a condition order created on the 普通>条件单 page is not found again after the client restarts. The local file it is saved to should sit in a real nested folder, nativ/CondOrder, so that the restarted client can show the order again.

getCondOrderPath builds the path "nativ\\CondOrder\\" plus Global.LoginedStockUserIdAll plus ".json". It checks whether that directory exists and creates it if not. On Windows the backslash is a separator. Under Mono on Linux it is probably an ordinary filename character, so the "directory" is one oddly named entry and the json file is probably written under a flat name, not inside a folder. If I switch to forward slashes, both platforms treat the path as nested, because Windows accepts '/' as well. I could instead use Path.Combine, but each concatenation here is short. Forward slashes keep the change small and match the same fix in the other path helpers: the ymd, CrtCondOrder, BasketCell, smartbuy and BasketTrade getters.

Files users already have are probably still under the old flat names on Mono. They will not be migrated, and that still needs a decision. The test should create an order through ConditionalInputCtrl_OnCreateCondOrder and then assert that Path.Combine("nativ","CondOrder",id+".json") exists. It should then open a new shell and check that the order is shown again.